Reports that depend on the Calbenix.Dranotra.MSRS.Utils assembly fail to run because the sandbox app domain does not grant that assembly full trust as intended. The utils assembly should be recognized as fully trusted so these reports render.

Right now the handler loads Calbenix.Dranotra.MSRS.Utils by its full strong name. It then registers it with report.AddFullTrustModuleInSandboxAppDomain through a StrongName. That StrongName is built from a StrongNamePublicKeyBlob, the assembly's simple name and its version. The problem is what goes into the blob. It is fed assemblyName.GetPublicKeyToken(), which is only the short token hash. StrongNamePublicKeyBlob expects the full public key. So the resulting StrongName probably never matches the real assembly, and the module is never treated as full trust inside the sandbox.

The fix is to pass assemblyName.GetPublicKey() instead and leave the name and version arguments as they are. One thing to keep in mind: GetPublicKey can return null or empty for an assembly that is not signed. That does not apply here, because Assembly.Load already insists on the exact token. A test should load a report that calls into the utils assembly and check that it renders without a security exception.